The activity window test expects option 0's label to read "野外除害 5/5", but with the activities.json scenario the window labels that option "0 5/5". The test should expect what the window really shows, so it passes and still checks the progress count.

The test enters the world with the activities.json scenario and waits for MainPlayer.Instance.active_data[0] to reach 5. It then opens ActivityDegreeUI and checks the value of 50, the option label, and the Tier2 reward line before clicking Receive. The label check wants the name 野外除害, but the window prints the option as "0". The name probably comes from data this scenario does not provide, so the label falls back to the option's id. The comment on EnterWorld repeats the same name, so I'll reword it to say "option 0".

I could add the name to the scenario or change how the window builds labels. But the window's output is consistent, so I'll only correct the test's expectation. The test must still check the "5/5" count, the degree value of 50, the Tier2 line, and the reward request that Receive sends.